The login panel treats the chosen login method as a plain number. The view lists SSO first and ID / Password second, so the panel can open on the wrong method or save the wrong one, and the next start then opens on the wrong tab.

The tab shown should match the saved login type, and the saved type should match the tab the user picked. The panel also has to follow the renamed login status values for two-factor input, SSO failure and unregistered device, so that each case still gets its dialog or error.

The constructor fills `SelectedLoginIndex` by casting `UserConfig.LoginType` straight to an int. `LoginAsync` writes it back by casting the index to `LoginType`. That only works if the enum's numeric values line up with the tab order in LoginView. The view puts SSO at index 0 and ID / Password at index 1, and the enum values probably do not follow that order. So a user who last signed in with SSO can reopen the app on the password tab, and the wrong type is saved after a successful login.

I can see two other fixes, and I reject both. Renumbering `LoginType` would probably change what already-saved user configs mean, because the value is stored. Reordering the tabs would change the UI people already know. So I map explicitly in both directions: `LoginType.Sso` becomes index 0 and anything else becomes 1, and index 0 becomes `LoginType.Sso` and anything else becomes `LoginType.Basic`. I add a short comment in the constructor stating the view's tab order, so the next reader does not bring the cast back. One edge case follows from this mapping: any future `LoginType` other than Sso lands on the ID / Password tab and is saved back as Basic.

The `LoginStatus` members this panel switches on have new names. `TwoFactorInput` becomes `TwoFactorRequired`, the SSO branch compares against `SingleSignOnFailed` instead of `Failed`, and `DeviceUnregistered` becomes `DeviceNotRegistered`. The behaviour in each branch stays the same. Two-factor still opens the code input dialog. SSO failure still throws `LoginFailedException` with "Message_SingleSignOnFailed". An unregistered device still opens the device application dialog with "Message_DeviceNotRegistered". The App's status-to-message mapping moves to the new names as well. Any other switch on these values across the project still needs a look.

Tests should pin the round trip. A config with Sso opens at index 0 and one with Basic opens at index 1. A successful login from index 0 saves Sso, and from index 1 saves Basic. There should also be a test that each renamed status reaches its dialog or exception.